The OnGUI code in GUINavegation declares a local rect and computes a centred navigation rectangle that nothing ever reads. This dead code clutters the method and triggers unused-variable warnings. It should be removed without changing what the navigation bar draws or when it appears.

In GUINavegation's OnGUI, after the early return for the TresDm store when `unlocked` is false, the method declares `tmprect` as an empty Rect. Once `maxwidth` and `maxheight` are worked out, it reassigns `tmprect` to a rect whose left edge is at `maxwidth * 0.5f - 256`, with width 512 and height `showNavHeight`. As far as I can tell the rest of the method never reads `tmprect`, so both the declaration and the assignment do nothing. The assignment only reads fields and builds a struct, so dropping it has no side effects. I still need to search the rest of OnGUI for any use of `tmprect` before I delete it, since a missed reference would break the build.

This is part of a wider tidy-up. Alongside it I am renaming unclear locals elsewhere and replacing forms like `"*"[0]` with char literals. None of that touches the logic here. No test is needed beyond confirming that the project compiles and that the navigation layout is unchanged in each scene condition.